The burn-CD details control's progress bar never shows the overall compose progress. The bar binds to ComposeTotalProgress, but the dependency property behind that value is registered under a different name. Binding, styling and change notification should all work under the property's real name, so the bar updates.

Today TotalProgressProperty on BurnCdDetails is registered as "TotalProgress", while the CLR wrapper is ComposeTotalProgress, and that is what the progress bar binds to. WPF resolves bindings and change notifications through the registered name, not the field name. So ComposeTotalProgress and the dependency property do not line up, and the bar probably stays at its default of 0. The existing comment even notes the mismatch.

The fix I want is to register the property as "ComposeTotalProgress". That matches the wrapper and the binding, and the default metadata of 0 stays as it is. The other option is renaming the wrapper to TotalProgress, but then every binding and caller of ComposeTotalProgress would need renaming. I'll keep the field name, rewrite the comment to say the property is registered under its own name, and search for any binding or setter that still uses "TotalProgress". A test should set ComposeTotalProgress and check that a binding to that name sees the new value.